On Android, an order page that is swiped away or navigated away from and then returned to shows up empty, because nothing rebuilds it. The "rate us" button on an order should also open the review page inside its own navigation container, so the page can show its bar and close itself correctly.

Today OnDisappearing runs a gen-0 collection, clears ViewModel.TrackingItems and also sets Content to null. The comment says a rebuild only happens on a later appearance once IsNotFirst has been cleared. On Android nothing clears it when the user swipes between orders or comes back, so the page stays blank. I could try to force a rebuild on every appearance, but that would redo the whole SetupUserInterface work. Keeping the built view tree and dropping only the tracking items is simpler and keeps the memory saving that mattered most. I'll update the summary comment to match. I still need to check that anything reading TrackingItems copes with it being null when the page comes back without a rebuild.

For the rate-us call-to-action, the handler pushes RateUsPage modally on its own. The review page probably relies on having a navigation host for its title bar and Cancel link and for closing itself. So I'll wrap it in a NavigationPage when pushing it modally. The handler still sets HomePopUpShown and OrderRef first, as before. Tests should check two things. First, on Android a previously visited order still shows its content after the user returns to it. Second, the review page opened from an order has its navigation bar, and after submit it closes without an unhandled error.